The four capture handlers that copy the camera frame into `img_izq` and save it as img1.jpg through img4.jpg each pass an "no mask" argument to `CvInvoke.cvCopy` by building a fresh zero pointer inline. This is noisy and obscures intent. The copy calls should say plainly that no mask is used, read the same in all four places, and keep the saved images exactly as they are today.

Each of the four handlers does the same thing inside its try block. It calls `CvInvoke.cvCopy(captura, img_izq, new IntPtr(0))` and then saves `img_izq` with `cvSaveImage` to ./img1.jpg, ./img2.jpg, ./img3.jpg or ./img4.jpg. The third argument is the mask. A zero pointer tells OpenCV to copy every pixel. The first handler's comment notes that the red outline drawn by regionesCirculares is already in the frame, so it goes into the saved crop. That behaviour depends only on the source frame, not on the mask, and it stays the same.

`new IntPtr(0)` and `IntPtr.Zero` are the same value, so swapping one for the other changes nothing at runtime. `IntPtr.Zero` is the idiomatic way to say "null pointer" and makes the no-mask intent clear. I could pull the copy-and-save into a shared helper, since the four blocks only differ by filename. That is a bigger restructuring than this cleanup needs, so I am only changing the one argument in each place. There is nothing new to test. The four saved files should be byte-for-byte the same as before for the same captured frame.